The UI tests for the login and admin-login flows fill in their credentials by setting view-model properties directly on the UI thread, such as UserName, Password, UserRacfName and PartnerNumber. Because of that, they never exercise the actual text entry controls or the bindings between those controls and the view models. A broken binding or a wrong control would go unnoticed. The tests should enter user names, passwords, RACF IDs and partner numbers through the on-screen fields, the way a user does. The existing assertions should keep passing.

Right now the test helpers and tests write straight into the view models. Login, the shared EnterLogin extension, the wrong-password test and the admin-login path all call app.Ui with a lambda that assigns login.UserName, login.Password, admin.UserRacfName or admin.PartnerNumber. The tests then wait on LoginCommand.CanExecute and tap the command. That only proves the view-model logic. The entry controls, their automation names and their two-way bindings are skipped, so a binding regression would still leave these tests green.

The fixture already has a way to type into a named control, TypeInto, and I'll use it. Each field assignment becomes a TypeInto call with the control's name: TxtUserName, TxtPassword, txtRacfId and txtPartnerNumber. Those names are my understanding of what the views use, but the mixed casing (Txt… versus txt…) needs checking against the pages. If a name is wrong, the test should fail when it can't find the control, not quietly do nothing. The "clear the user name" step becomes typing an empty string. I need to confirm that TypeInto with "" really clears the field and pushes the change through the binding, so that CanExecute goes false. In the admin flow, the assignment and the tap currently share one Ui call. I'll split them so the text is entered first and LoginCommand is tapped in its own Ui call. EnterLogin in the shared extensions needs the same change as Login, or the two would drift apart.

The existing WaitFor checks on CanExecute now matter more. They confirm that the typed text reached the view model through the binding. The assertions on the "Invalid Partner" and "continue as mgarcia" alerts should stay the same.